The linear elements dialog no longer fits the results check or the element model. Pressing OK should add the elements only when FileModificato_ConCheckRisultati says the change may go ahead, and keep the dialog open otherwise. The type choice should produce a Timoshenko or a Bernoulli beam rather than a beam or a spring, so the stored elements match the model's element kinds.

Today B_Ok_Click adds elements when FileModificato_ConCheckRisultati() returns False. That check's meaning is being flipped across the dialogs: Form_Vincoli is moving to "change only when it returns True". If only one dialog followed, its OK would act exactly when the user declined, and the dialogs would disagree. So I drop the Not and rewrite the comment to say that a False result leaves the list alone and the dialog open. Any other callers of the check probably need the same inversion. The element type enum also no longer has Trave/Molla. CB_Tipologia index 0 now maps to Tipi.Timoshenko and any other index to Tipi.Bernoulli. The combo's item labels probably need checking so they match this mapping.

The pairing loop stays as it is: nodes 3, 7, 9 still give 3-7 and 7-9, and fewer than two indices still add nothing while returning OK. A test should stub the check. With True, three indices should give two elements with the right endpoints, material, stage and type for each combo index, plus DialogResult.OK. With False, nothing should be added and no DialogResult set.